The class-reference type that every VCL class exposes through its metaclass helpers goes by an unclear name, TClass, in some files and d in others. EPropertyError still uses the old name for ClassType, ClassParent, InheritsFrom and its nested EPropertyErrorMeta base. The whole codebase should use one readable, consistent name for this type so that the generated class-helper surface reads uniformly and callers can follow it. The Delphi-facing TClass alias metadata should be kept.

Right now EPropertyError declares ClassType and ClassParent as returning TClass and takes a TClass argument in InheritsFrom. Its nested EPropertyErrorMeta derives from TClass. All of these forward to TObjectHelper. In other classes such as TMessageCracker, TMessageBase and TClassFinder, the same runtime class-reference type is being renamed to ClassReference. If EPropertyError keeps the old spelling, it is probably out of step with what TObjectHelper now returns and accepts, and its metaclass base would no longer line up with the others. The fix is to use ClassReference for these return types, the InheritsFrom parameter and the base of EPropertyErrorMeta.

I leave the [return: TAliasType(typeof(TClass))] attributes alone, as TClassFinder does. They record the Delphi-side alias, not the CLR type, and TClass probably still exists as that alias type. The other files instead point the attribute at ClassReference. Whether both forms resolve still needs a check. I also won't add a local using alias, because the direct name is clearer than an alias like d. ClassName, ClassInfo and MethodAddress don't take or return the class type, so they stay as they are. Any remaining callers or sibling classes that still mention the old names need a sweep. A build is the main test. A small check that EPropertyError.ClassType() returns an EPropertyErrorMeta instance that is a ClassReference, and that InheritsFrom accepts one, would lock in the change.